The town-population tests assert incidental details, such as the Animator "Speed" value an NPC reports while walking, instead of only the observable behaviour. That makes them fail for reasons unrelated to population or wandering. They should check just the core outcomes.

After an NPC is enabled and run for 3.3 seconds, the wandering test checks three things. The flag must land within the allowed area around the start. The NPC's Animator float "Speed" must equal exactly 1. The NPC must have moved closer to the flag by more than 0.5. The Speed check ties the test to one animation parameter name and value, which is presentation rather than behaviour. Any change in how the walk animation is driven would break it even when the NPC wanders correctly. The same kind of trimming is happening across the other job test suites, so I am keeping this one in line with them.

I am dropping only that assertion. The flag bounds, the distance-progress check, and the check that the NPC stays put after DisableNPC still pin down the behaviour. The Town helper's comment mentions how the prefabs are held, which is a setup detail. I am shortening it to leave out how the prefabs are held.